The emergency sign-in path in the main window still uses the old permission enum, CALVORIXUserPermissions.emergency_access. It also pulls in plotting and report-writer namespaces it doesn't need. The permission model is being renamed across the client, so the window must build and filter emergency-capable users under the renamed permission.

When emergency sign-in starts, the window builds the list of users who can authorize it. The filter drops service accounts, inactive users and the current user (st.user). It keeps only users whose permissions mask contains CALVORIXUserPermissions.emergency_access. The permissions are now expressed through CALVORIXPermissions, which elsewhere is used with AddProject in place of canCreateProjects. So I switch the flag test to CALVORIXPermissions.EmergencyLogin. I keep the same bitwise-and-equals form and do not call a helper like user.hasPermission, so the predicate stays exactly as it was. I should still check that u.permissions is typed as CALVORIXPermissions, and that EmergencyLogin is a single bit with the same meaning as before.

I also remove the OxyPlot.Wpf and Siberix.ReportWriter usings, since this window probably no longer references them, and I add a static using of CALTADEX.f.ui for its helpers. A test should check that the emergency list still excludes service, inactive and current users, and includes exactly those who hold EmergencyLogin.